In View Received Invoice, when an invoice line has no UPC and is matched to an existing drug by its NDC, Verify & Update adds the stock correctly but overwrites the drug's UPC and Barcode with the line's empty UPC. The drug loses its scan codes, so it can no longer be found by scanning at the counter or at receiving. Verify & Update should add the received quantity and leave the drug's existing UPC and barcode untouched when the invoice line supplies none. This behaviour also needs a regression check so it does not come back.

The receiving flow runs from the ProcessRx window's View Received Invoice menu into VendorAutoInvoiceList. Double-clicking an invoice opens AutomaticVendorInvoiceUpdate. There the user picks an inventory type, selects all lines and clicks update. For a line matched by NDC, the update raises Qty_In_Hand, but it also writes the line's UPC into rx_drug's UPC and Barcode even when that UPC is blank. A wholesaler file with no UPC column therefore wipes both codes on every drug it touches. I need to check how btnUpdate_Click now handles a blank UPC and confirm it only replaces the codes when the line actually carries one.

What I want here is a test that drives the real screens end to end rather than calling a lower-level helper. The bug sits in what the update button does with the row data. Only the full path proves that a line parsed from a file without a UPC reaches the update with an empty value and still leaves the drug alone. Neighbouring tests in this class already use the same helpers: Insert, Open, Click, Call, Field, Wholesaler, Rows and Messages. So the test creates an inventory type through the InventoryType screen rather than by raw insert, which keeps the type's setup the same as in real use.

Several details of the setup matter. The drug is stored with NDC 00093-0733-01 while the invoice line carries 00093073301 without dashes. That exercises the NDC normalisation the match relies on, and it ensures the update takes the NDC-matched branch, not a UPC lookup. The wholesaler header deliberately omits any UPC field. The drug is given identical, non-empty UPC and Barcode values so that a blanked value on either one is visible. I locate the invoice row by InvoiceNumber "INV-88" rather than by position, because other invoices may appear in the grid.

The test should pin two things. First, the stock still goes up: the drug starts at 10 and the line has Pack 1, Size 100 and QtyInvoiced 1, so I expect 110, and the UI must report "Updated Successfully..". Second, both UPC and Barcode still read 300930733015 afterwards. I compare them in one concatenated assertion so a failure shows both values at once. Checking the quantity guards against a fix that protects the codes by skipping the whole drug update.